The scene-building helpers each carry their own way of creating a component on a new object, setting its fields, and then letting the toolkit wire the rest. The panels builder has a private helper for this. The store builder has its own copy. The ride and menu scenes spell the steps out by hand. Hiding objects is also done in more than one way. I want one shared way to create such a part and one shared way to hide objects, used everywhere. The scenes should build exactly as they do now, but a fix to this pattern should only ever need to be made in one place.

Right now the panels builder has a private generic Make<T>. It makes a named object under a parent with Kit.Make, adds T, runs the caller's setter, and returns Kit.Add<T> on that object. The store builder has a private Part<T> that does nearly the same thing. The difference is that it also takes a null name, meaning "put the component on the parent itself". The ride scene and menu scene do the same steps inline with the TutorialPanel, Hud and MainMenu components: Kit.Make, AddComponent, a run of field assignments, then Kit.Add. The ride scene also has its own Hide helper over several objects. In the panels builder, Hidden calls SetActive(false) directly. So we have the same idea written four ways, and they can drift apart.

The ordering matters. The caller's fields go in before Kit.Add runs, and that is the whole reason for the setter callback. Kit.Add probably fills in whatever the caller left unset. If it ran first, hand-set values like the tutorial travel distances or the Hud's failed panel could be overwritten, or they could be missing while dependent parts get built. Any shared version has to keep "add, set, then wire" exactly.

I'll move the store builder's Part<T> into Kit as a public method, null-name case included, since it covers every caller. The panels Make<T> is the same method with a non-null name, so I delete it and switch its callers to Kit.Part. I considered keeping Make as a thin wrapper in Panels. That would just keep a second name for the same thing. I'll also add Kit.Hide taking params GameObject[], so the ride scene's long list of steps and the panels' single-object Hidden both go through it. Hidden stays, because it returns the GameObject and callers assign that result to fields like _userNamePanelObj, _creditPanelObj and _famePopup.

There are edge cases. With a null name, the component lands on the parent. The store tabs, repair layout and scroll panels depend on that, and the StoreRepairPanel case puts the component on an object that already has children. With a non-null name, a new object is made under the parent. Nested calls have to keep working. Inside InfoBar's setter, Shop and another Kit.Part call run before the outer Kit.Add. Settings builds CreditPanel under p.transform, and Fame builds FamePopup under the AnimObject child. Since each inner call fully wires its own part before returning, this is no different from now. In the ride scene, Hud's setter builds RepairShop under h.transform, so that transform must already exist when the setter runs. It does, because the object is made before the component is added.

Beyond this file, the store builder drops its private Part and calls Kit.Part. The ride scene's TutorialPanel and Hud move into setters, and its Hide calls become Kit.Hide. MainMenu moves its driver fields into a setter the same way. Fields that don't need to exist before wiring, such as Hud._touchPrevents, which reads the wired transforms, and FamePanel.IsFromMainMenu set afterwards, can stay after the call. Other scene files probably use similar patterns and still need a look.

For tests, I'd build each scene and check three things. Every named panel exists under the expected parent, and the null-name parts sit on the parent object itself. Values set in a setter, such as the tutorial travel distances, the ShopElement coin, price and sku, and the FameFormatsList entries, survive wiring unchanged. Everything passed to Hidden or Kit.Hide ends up inactive, while ShopPanel and StorePurchasedPopup stay active, because the store elements look up their Instance.